Saving a plane with the XML element writer loses part of its scale. Only the first component is written, as a single number, so a plane with non-uniform scale comes back uniformly scaled. The attribute writer already keeps the full X/Y/Z scale. Reading a plane in element form also ignores the name the caller passes and always looks for a child called "Plane", so planes stored under any other name cannot be read. Element-form save and load should round-trip the whole plane under the caller's chosen name.

In the element writer, the origin and both directions go out as Vector3 elements through xml_Vector3.To_XML_Element. The scale is handled differently: the code reads a double from the pointer Module1.unp returns and writes that one value with xml_Double.To_XML_Element. That pointer is the same one the attribute writer hands to xml_Vector3.To_XML_Attribute as a full vector, so the element form is throwing away the Y and Z scale. On the reading side, From_XML_Element calls SelectSingleNode("Plane") whatever name it receives. A plane written under any other name comes back with a null node, and the reads that follow throw.

The fix is to write the scale in element form the way the other three vectors are written, by passing the unp pointer straight to xml_Vector3.To_XML_Element under "Scale", and to select the child by the name parameter. I would rather not add three separate double elements, or keep the single double and add more fields, because matching the attribute form keeps both formats describing the scale the same way. The local scaleValue in the writer is then no longer used and can go. The comments on both writers should be updated to say that the two forms now agree.

I still need to check that the reader handles a vector Scale. It keeps a scaleValue local, and my understanding is that it tells the vector form apart by its X child and falls back to a uniform double otherwise. If so, files already written with a single-number scale should still load. Tests should cover a plane with unequal X/Y/Z scale surviving an element round trip, a plane stored under a name other than "Plane" being found, and an older single-double Scale still reading as a uniform scale.